On this Silverlight hospital screen, a failed async service call can leave the screen broken. If a call for the doctors' price list or procedure list fails at the transport level, the completed handler reads the result anyway. That read throws instead of showing an error. When a call reports an error entity, the handler hides the busy indicator but never lowers the count of pending calls, so later loads lose track of when everything is done. The screen should show the error, keep its busy bookkeeping consistent, and end up with usable, possibly empty, collections.

Each completed handler here passes the service result to Tools.IsErrorEntity and gets back "CONTINUE" unless something went wrong. On any other value it sets MybusyIndicator.IsBusy to false, shows the message and returns early. On the normal path it later decrements _MybusyIndicatorCount inside lock (this), so the early return skips that decrement. The counter stays one too high, which probably means the indicator logic never sees all calls as finished again. The fix is to do the same locked decrement before the early return in all three handlers, matching the pattern the normal path already uses.

The two list handlers call e.Result.FirstOrDefault() before any check. When the async call fails, e.Error is set. Reading e.Result then probably throws, since generated completed-event args normally do that when an error is present. The result can also be null, and then FirstOrDefault throws. I'll guard the argument so it is only read when e.Error is null and e.Result is not null, and otherwise pass null. Tools.IsErrorEntity still needs a check on how it treats a null argument. Ideally it returns a message so the user sees something rather than a silent continue. If it returns "CONTINUE" for null, the later branches have to cope.

That is why the later branches also need the error check. In the price-list handler, the existing null branch already creates an empty _obsPriceListDrs, so I widen its condition to include e.Error != null. In the procedures handler, only the success branch does anything today. I add e.Error == null to it, and on failure I set up an empty _obsProcedureDrs if none exists yet, so later code and bindings don't hit a null. I'm not wrapping everything in try/catch, because the explicit checks keep the bookkeeping path readable.

Tests should simulate a completed event with e.Error set and confirm three things: no exception, the counter drops by exactly one, and the collections end up non-null. A second case should return an error entity and confirm the counter is decremented on that early-return path too. That case should also confirm the counter is never decremented twice.